The Initialize-* cmdlets in the NSX policy model, starting with Initialize-ServiceCapability, reference the Initialize verb from the wrong verb class. They should use PowerShell's standard verb definition so the module builds and exports correctly-named cmdlets, and they should drop imports they don't need.

In PowerShell, Initialize is defined on VerbsData, not VerbsCommon. So the Cmdlet attribute on InitializeServiceCapability, which reads VerbsCommon.Initialize, probably fails to compile. Writing the literal string "Initialize" would also work, but VerbsData.Initialize keeps the attribute tied to the approved-verb constants, and the other verbs in this project seem to follow that style. The noun "ServiceCapability", ConfirmImpact.None and the OutputType stay as they are. The same wrong reference appears in the sibling cmdlets (Service, SegmentSubnet, SelfResourceLink, View, VdsUplink and others), so they all need the same fix.

While editing I'll remove the EvteTo.Binding.OpenApi Primitive, Protocol.Http, Runtime and Serializers.Json usings, which the class body probably doesn't use. I'll confirm that by building. A test should check that each cmdlet exports as Initialize-<Noun> and that Get-Verb reports its verb group as Data.